The test harness can wait for a button drawn to a connection by its click ID, but it cannot check what that button says. ClaViCo tests need to confirm that a specific label, such as a layout name, was drawn. Tests should be able to wait for a button with a given text.

Right now the harness's Button(ucid, id) waits for an IS_BTN whose UCID and ClickID match, and it ignores the Text field. That is enough to know a button appeared. The new ClaViCo tests need more: after "!l", they want to know that button 110 reads "^0Demo" and 111 reads "^01". I could fetch the node and assert on its text afterwards. But WaitFor takes the first matching packet. If the same ClickID is redrawn with different text, asserting afterwards could catch an earlier version and fail for no real reason. Putting the text inside the predicate keeps waiting until the right label arrives.

So I'm adding an optional text parameter that defaults to null. When it is null the filter behaves as before, so existing callers such as Editor's Button(1, 89) work unchanged. The match is an exact string comparison that includes the colour codes, so tests must pass "^0Demo", not "Demo". A test should pin down that a button with the expected text satisfies the wait.